When a control's AltKey differs in case from the matching letter in its Text, the drawn caption changes that letter's case. For example, AltKey "o" on "Open document" shows "&open document". The mnemonic should be underlined while the caption keeps its original casing.

The drawing code removes every ampersand from Text. It then uses a case-insensitive Regex built from the escaped AltKey to replace the first match. The replacement string is "&" + AltKey, so the matched text is swapped for AltKey as typed. With AltKey "o" and Text "Open document", the first case-insensitive match is the capital O, and it becomes a lowercase o. A second problem is that AltKey is used as the replacement pattern, so a "$" in it would be read as a substitution token. The fix is to use "&$0" as the replacement. That keeps exactly the matched text and only adds the prefix. I prefer this to upper- or lower-casing AltKey, because that would still guess the case wrong in some captions.

The same replacement appears in a second control's rendering code, whose comment uses "Font Color" with AltKey "C". It needs the same change. The trailing Replace("&&", "&") stays as it is. A test should check that "o" on "Open document" renders "&Open document" and that "C" on "Font Color" renders "Font &Color". It should also check that existing ampersands in Text are still stripped before the prefix is added.